In the scan dialog, ticking the auto-deskew box has no effect on the next scan unless the settings are saved first. A tilted page comes out still tilted. The option should apply as soon as it is ticked, like brightness and contrast. Separately, a failed settings save should not leave the settings file open.

Before each scan, the dialog copies its controls into `_twainConfig`: brightness, contrast, `AutoBrightness` and the show-indicator flag. `chkAutoDesk` is not copied. The scan therefore uses whatever `AutoDesk` value the config already held, so the tick only matters once it has been saved and reloaded. The fix is one assignment from `chkAutoDesk.Checked` next to the others. I don't want to make the user save, because every other control already applies unsaved. A test should delete any saved config, feed a slightly rotated bar, tick the box, scan, and check that the dark pixels stay within a few rows.

The serialization catch wraps the error in a new exception and throws it without closing `fs`. That probably leaves the file held open until it is collected. I'll close it before throwing. This matches the same fix in the sibling form. I still need to check whether `fs` can be null there, in case opening the file is what failed.